The two-type-parameter grid and picker loader has been renamed, and so has the binder's editor-setup method. This billing rule form still uses the old names, so it no longer builds. It should call the current API and keep the grid and tests picker loading exactly as they do now.

Today the form does two things with the old names. It passes binder.ConfigureEditor as the editor callback to LoadGrid<TEntity, TDto> together with DelegateCache<TEntity, TDto>.Instance.PassThroughQuery. It also calls testsPicker.BindLoader<TestItem, TestDetailsForm>(...) and chains Configure<TestItem>. Across the other billing forms, that two-type-parameter loader is now SetSource. The three-type-parameter BindLoader used for patient grids keeps its name, so only the two-type form moves. I could keep a forwarding alias under the old name, but two names for one call would only spread confusion, so I update the call sites.

Every argument stays the same: the query, Resources.DontApplyToTests, FilterDelegates.Instance.SortByCode, and BuildCodeNameSort. The ActiveFilter still comes from GetTestFilter, which is null in the base form. Swapping binder.ConfigureEditor for binder.Bind only works if Bind has the delegate shape LoadGrid expects, so I still need to check that. A test should confirm that the form builds, the grid editor is still configured, and the picker lists tests with the same sorting.